On the Windows host and in the test program, the first MAUI window gets no window handler. Because of that, the user activity monitor cannot hook input on the window's root element. Idle-session activity is currently reported indirectly through the TimeoutBar page component instead. The window should carry a handler whose platform view is the WinUI window, so that activity detection works from the window itself.

Right now InitializeService in UserActivityMonitor queues work on the main thread. That work pattern-matches w.Handler?.PlatformView against a WinUI Window that has FrameworkElement content, and it quietly returns when the match fails. The match fails on the start class and in the test program, because neither of them gives the MAUI window a handler. As a workaround, TimeoutBar injects the monitor and calls NotifyActivity from the page. I want the window to have a real handler, one that returns the WinUI window the start class made and makes sure that window has content. Once every path sets one, the monitor can rely on it: it casts the platform view directly and hooks the pointer events on the content. A missing handler then surfaces as an error instead of being skipped silently.

The start class and ProgramServices must both attach the handler after CreateWindow, using the same MauiContext. TimeoutBar drops its call to the monitor. The kiosk test no longer drives activity through TimeoutBar. It should pin down that an idle session ends no earlier than its timeout, which is 10 seconds or more after start given an 11 s setting.